The dispatcher catches and logs every exception thrown by work it runs, on a background thread or on the main-thread queue. Failures get buried in the log and the caller never sees them. A failing action should surface as an ordinary unhandled exception, so faults are noticed instead of hidden.

Right now `Async` hands the thread pool `Run(action)`, and the main-queue pump also calls `Run` on each action it dequeues. `Run` wraps the call in a try/catch that only calls `Debug.LogException`. Every fault becomes a log line and execution goes on as though nothing happened. I am deleting `Run` and invoking the action directly in both places. Adding a rethrow would only keep a second, redundant log of the same exception. I am also correcting the summary on `Async`, which still promises logging. The analytics fan-out loses its own per-backend catch at the same time, so the two stay consistent.

Edge cases follow from this. A throw in a thread-pool work item is now unhandled on that worker, and the runtime or Unity decides what happens, probably more severely than a log line. On the main-thread pump, the dequeue happens under the lock before the call. A throwing action is therefore already removed, and the pump loop exits. Whatever is still queued waits for the next pump. A test should pin that down: a throwing action propagates out of the pump, and the actions after it stay queued and run on the following pump. I also need to check whether this file still uses `Debug` anywhere, so the `UnityEngine` import can go if not.